The event-handler wireup code that rebuilds `Handles` clauses is hard to read and maintain. The lines it emits are typed with opaque names, and their members are meaningless identifiers that hide which one is the emitted text and which is the `#if` condition. The same pairing of a line with its condition also exists under different unclear names elsewhere. The preprocessor-directive tracker passed into this code has an equally opaque name. I want these types and members to carry descriptive names and to share one line-with-condition type, with converted output exactly as it is now.

Today `HandlesConverter` pulls lists of emitted lines from `GlobalVars` via `GetOtherInitializers`, `GetInstanceInitializers`, `GetLateInitializers` and `GetStaticInitializers`. Those lists are typed as `List<Copyright_LorriVik_g1555>`. Each entry carries `_g1557`, the condition, and `_g1556`, the text. Every emitting loop repeats the same grouping logic. When an entry's condition differs from `prevScope`, it closes an open `#endif` and opens `#if` plus the new condition if that condition is non-empty. It then appends indent and text. After the loop it closes the last scope. `ConvertHandles` also takes a `_g779 scope`. Nothing in these names tells a reader what they are.

`GlobalVars` already has a class that describes exactly this pairing. `CodeLine` holds `Text` and `IfDirective`, and its constructor fills `IfDirective` from the directive tracker. It is private, though. Another unclear type, `Copyright_LorriVik_g2425`, does the same job for local static declarations moved to class level. It is used in `_g1618` and in the `_g2024` conversion pass, with `_g2426` as its text. So I plan to make `CodeLine` internal and use `GlobalVars.CodeLine` as the single type everywhere. I'll rename the tracker to `PreprocessDirectiveManager`, with `CurrentCondition` and `ProcessDirective` as its members. I considered keeping separate wrapper types per use, or adding accessor properties on the opaque types. Neither helps: the shape is identical in every case, and one named type removes the duplication rather than hiding it.

In this file the work is mechanical. I retype each handler-output list to `List<GlobalVars.CodeLine>`, swap `_g1557` for `IfDirective` and `_g1556` for `Text`, and change the `scope` parameter type of `ConvertHandles`. The grouping logic, indentation choices (`indent`, `spaces2`), status messages and loop control stay as they are. This is meant to be a pure renaming with no behavioural change. Other identifiers here, such as `CodeDetailsPass._g1587`, stay untouched for now.

Several things have to move together. Inside `GlobalVars`, the four initializer dictionaries change to `List<CodeLine>`. The member and field indexes move to `FunctionDefinition` and `VariableDefinition`. `_g1618` takes `List<GlobalVars.CodeLine>` and reads `IfDirective` and `Text`. In `_g2024`, the pending-members list and `movedDeclarations` change type, and new entries are built with `new GlobalVars.CodeLine(...)`. `directiveTracker` is constructed as the renamed tracker and calls `ProcessDirective`. Any remaining reference to the old names elsewhere will fail to compile, which makes the sweep easy to finish. I still need to look over the files I haven't touched for stragglers.

One edge case matters. `IfDirective` now comes from `CurrentCondition` when the line is created. The emitting loops call `.Length` on it, and `prevScope` on the value it replaced. So `CurrentCondition` probably has to be an empty string, not null, outside any `#if`, just as the old member was. An empty condition must keep producing no `#if` line at all.

Tests should pin output text, not structure. Converting a class with `Handles` clauses should give identical C# for several cases: no directives, handlers inside a single `#if` block, and handlers alternating between conditions. The same goes for static handlers, page-init wireups, constructor-based wireups and moved local static declarations. Each case should check that consecutive lines with the same condition share one `#if`/`#endif` pair, and that a trailing open block is closed.